The garage back button and the Escape key both decide which panel to close by testing each panel's enabled flag against a local variable `x` that is always true. Every branch reads "enabled == x", which makes the reader look for a place where `x` could be something else, and there isn't one. The same habit shows up in the select-car quit button. The wanted result is that these checks read the enabled flags directly. Which panel closes, in what order panels are checked, and what reopens afterwards must all stay exactly as they are now.

Right now both `Update` and `OnClick` in `botonBackGarage` start by declaring `bool x = true;`. Then they run a long if/else-if chain over `panelsManager.panelTunning`, `panelGetCoins`, `panelNotEnough`, `panelItems`, `panelSureTunning`, `panelNotPistons`, `panelNeedStage`, `panelSure` and `panelQuit`, testing `.enabled == x` each time. `Update` runs the chain only when Escape is pressed. `OnClick` runs it on every click. In both, only the first matching branch fires, so the order of the chain is what decides which dialog closes when several flags are true.

The variable does nothing. It is assigned once, never changed, and only ever compared against. Comparing a bool to true returns that same bool, so `enabled == x` always gives the same answer as `enabled` on its own. The cost is readability. A stray local next to every condition suggests the comparison value might change, and a later edit could set `x` differently or reuse the name by mistake. I'll drop the declaration and test the flags directly.

An obvious alternative is a named constant, or writing `== true` inline. I don't think either helps, because both keep a comparison that says nothing. The code also invites a bigger refactor: `Update` and `OnClick` repeat nearly the same chain, and moving it into one shared method would remove that duplication. I'm not doing that here. The two bodies aren't guaranteed identical, since the Escape path has extra comments and I'd need to check each branch line by line before merging them. Mixing a behaviour-sensitive restructure into a no-op cleanup would also make both harder to review. This change stays strictly mechanical, with every branch body, the branch order and `buttonBuy.enabled = false` untouched.

The edge cases are about keeping things equivalent. `enabled` is probably the plain bool on a Unity component, and in that case removing `== x` cannot change any result. If any of these panel fields were a custom type with an overloaded `==` or an implicit conversion, the two forms could differ. So I still need to confirm the declared types in `panelsManager` before calling this behaviour-neutral. The first-match-wins order matters because a dialog such as `panelSureTunning` can be open over its parent. Keeping the sequence exactly as it is keeps that priority intact.

The same pattern exists in `BotonQuitSelectCar.OnClick`. There, `x` is tested against `panelTunning`, `panelGetCoins`, `panelNetworking`, `panelGoRace`, `panelSeasson1`, `panelWait`, `panelItems`, `panelSureTunning`, `panelCredits`, `panelNeedStage` and `panelNotPistons`. I'll clean it the same way so both buttons read alike. The empty `panelWait` branch stays as it is, because it deliberately stops the chain from reaching later checks. Other scripts probably copy the same `bool x = true` idiom, and I should search for it rather than assume these are the only two.

A test should show that nothing observable moved. For each panel, enable only that one, send Escape through `Update` and also call `OnClick`, and check that the same close and open calls on `panelsManager` happen as before. A few cases should enable two flags at once, for example tuning plus get-coins, or items plus sure-tuning, to confirm the earlier branch still wins. Another case should press Escape with nothing enabled and check that nothing happens. For the quit button, enabling `panelWait` together with a later panel should still leave everything untouched.